Each measurement's UserRun declares the three flags returned by checkFlagsAndPause under different names. In this file they are PauseFail, blnIsRetest and MultiFailed. Other measurements use bRetest/bRetry/bSkipStep or isTestDone/bContinueMeasurement/skipAll, and some of these names do not say what the flag does. For example, "PauseFail" actually drives a full-pass rerun. Rename them across the measurements so each flag reads the same way everywhere and its role in the retry loops is obvious. Behaviour should not change.

In this UserRun the outer do/while repeats the whole sweep while PauseFail is true. PauseFail is reset to false at the top of each pass, and while it is set the per-row measurement is skipped. The inner do/while repeats one point's measurement without retuning while blnIsRetest is true. MultiFailed receives the third out parameter of checkFlagsAndPause and is not read anywhere in this method. The names hide these roles. "PauseFail" suggests a failure state, not a restart request.

I'll use one naming scheme in every measurement that calls checkFlagsAndPause. testRepeat is the second out parameter and restarts all rows. condRepeat is the first and repeats the current row or condition. abortFlag is the third. The rename follows the parameter position in the call, not the old names. The old names are reversed in places, so matching by name would swap meanings. The out-argument order stays the same, so each loop still reads the same position it did before. I'm not changing the helper's signature, which keeps this a pure rename.

Every use of the old names has to change: the declaration, the reset at the top of the pass, the guard before each row, the out arguments of the checkFlagsAndPause call, the inner loop condition and the outer loop condition. Other measurements do the same. One of them ORs per-point values into the flags, and those locals are renamed to match. I'll keep existing comments and behaviour, including where progress is incremented. A check should confirm that retry still repeats only the current point, that retest still reruns every row, and that abort still returns Abort.